After the answer has been shown for five seconds, the question screen should return the player to the Living Room on its own. Under the current screen lifecycle this return never happens, so the player is left stuck on the answer.

When showAnswersTimer drops below zero, the screen calls GoBack on the Living Room screen only if currentScreenState is TransitionOff. It then sets the state to TransitionOn so the call runs only once. Under the library's Screen lifecycle (TransitionOn, Active, TransitionOff, Hidden), a screen that has finished fading in sits in Active. It reaches TransitionOff only when the screen manager swaps it away. That swap is exactly what GoBack is meant to start, so the condition can never become true while the screen is waiting. The intro video screen had the same problem: it checked a state called On and started in TransitionOff. That file is being moved to Active and TransitionOn alongside this one.

My fix is to wait for Active instead. This still holds back the return while the screen is fading in, and then fires as soon as the screen is fully on. I am keeping the existing reset to TransitionOn as the once-only guard. The swap that GoBack starts probably moves the screen to TransitionOff anyway, but that needs a look. A test should check that GoBack fires exactly once after the timer expires while the screen is Active, and that it does not fire while the screen is still transitioning on.